Turning a data row into a TRegTipoAccionInformativa record also overwrites the class's own Cols record as a side effect, so loading or listing rows can silently replace the record a caller is working with. Row mapping should build and return a record without touching the object's state.

Record_Col today creates a new TRegTipoAccionInformativa and assigns it to the Cols member, fills id, nombre and fecha_Actualizacion from the DataRow, then returns that same reference. Each call returns a fresh instance, so the returned values are fine. The problem is that Cols ends up pointing at whatever row was mapped last. If other code relies on Cols as the current record being edited or saved, a lookup or list call in between quietly swaps it out. The same pattern appears in the other Record_Col helpers (TRegTipoCxC, TRegHijos, TRegCambioPuestos, TRegAccionPeriodicoEncabezado), so I am fixing all of them the same way.

The simplest correct fix is to build the record in a local variable and return that, leaving Cols alone. I am not changing how the fields are read. Any null handling in Field<T> stays as it is. I still need to check whether any caller relied on Record_Col setting Cols, for example a get-by-id routine that maps one row and then uses Cols instead of the return value. A test should map a row, then confirm that Cols keeps its earlier value and that the returned record carries the row's values.